The movement state class keeps a public back-reference to its owning `Movement`, but the field is called `player`. Expressions like `player.player.IsTheLocalPlayer` or `player.player.gun.type` look like a player inside a player, and it is easy to think `player` is the `Player` when it is really the movement controller. This has made the death, water-kill, auto-lock and look-input code hard to read and review. The reference should have a name that says what it points to. Behaviour must not change: the name changes, and nothing else does.

Each state object (`StateSimulation`, `StatePrevious` and `StateDisplay`, set up in the `Movement` constructor) has a public field `player` of type `Movement`. Through it the state reads the movement inputs (`inputLook`, `inputMove`, `inputAltitudeDown`, `inputAltitudeUp`). It reads the death data (`Dead`, `DeathTime`, `DeathKillerLocalIndex`) and writes `hasDeadTouchedGround` and `deathRotateSpeed`. It uses `CannonExitPos`, `IsNotNetworkPrediction` and `KilledByWater()`, and it reaches the actual `Player` through `Movement.player`. That last hop is what produces `player.player`, which shows up in the intro yaw fallback, the dead-camera branch, the remote-velocity history, the auto-lock branch and the look-sensitivity override.

The trouble is only the name. The field is typed correctly and wired correctly, but it carries the name of a different class. In the same code `Player.Instances` and `killer.Movement` appear, so a reader has to keep checking which "player" is meant. I want the field named `movement`. Then the chain reads `movement.player.IsTheLocalPlayer`, which plainly means "the movement's owning player".

I could rename `Movement.player` instead, or add a shortcut property on the state for "is local player". Renaming the `Movement` field would touch far more code, since it is probably used widely outside this class, and `Movement.player` already has the right name for a `Player`. A shortcut property would hide one `player.player` pattern but would leave every other `player.X` access misleading. Renaming the back-reference fixes the misnaming at its source and changes no semantics.

I have to rename every use inside the state class. That covers the orientation fallback, the dead branch in the update, the water-death check, the look-speed, sharp-turn and lateral-move code, the auto-lock branch, the move and altitude inputs, the damping and gravity conditions in the velocity update, the bounce path in `IntegrateVelocity` that sets `hasDeadTouchedGround`, and `ComputeCannonExitPosForFiring`. I will also update the code comment that mentions `player.DeathTime`, so it does not point at a name that no longer exists. In `Movement`'s constructor the three assignments `StateSimulation/StatePrevious/StateDisplay.player = this` become `.movement = this`. Because the field is public, other files may still touch it as `.player` on a state. I still need to search the project for those, and the compiler will flag any I miss.

There are a few edge cases to check. The state class must not already have a local variable or parameter called `movement`, or the new name would shadow the field. I will look before renaming. C# is case-sensitive, so `movement` does not clash with the type `Movement`, and the static uses `Movement.WaterDeathThreshold`, `Movement.LookSpeedDefault`, `Movement.MoveSpeed` and `Movement.Gravity` keep resolving to the type. The `|=` on `hasDeadTouchedGround` and the clamped `deathRotateSpeed` write still go to the same owning `Movement`, so state shared between the three snapshots stays where it was.

The main guarantee is a clean compile. Beyond that, a test should check that after constructing a `Movement`, all three states' `movement` fields refer back to that same instance. A simulation check would also help. It would run a dead tank above ground and confirm that `hasDeadTouchedGround` becomes true once `position.Y` drops below 1 and that `deathRotateSpeed` ramps up by 0.04 per simulated frame while falling. Driving `position.Y` under `Movement.WaterDeathThreshold` on a state whose movement is not a network prediction should still call `KilledByWater`. All of these should behave exactly as before the rename.